The scene manager test in FrameworkTests uses the town scene as its base scene. When the town is enabled again after a pop, it sends a request to the server. That makes the test's scene switches wait on a server, so a test of pure push, pop and enable logic depends on network behaviour it has nothing to do with. The test should keep covering the same sequence: push-disable, pop-enable, pop-till, pop-with-push and popAll. But its base scene should be one that does nothing server-side when re-enabled, so every switch finishes without a server.

Right now SceneManagerPushesDisablesAndPopsScenes loads "sceneTown" as the first scene, keeps its GameObject as `town`, and checks it through the whole sequence. It pushes "sceneStallionContents" over it and asserts the town is disabled. It pops and asserts the town is active again and the stallion scene is destroyed. It pushes two scenes and pops back to "sceneTown(Clone)". Then changeScenePopWithPush replaces it with "sceneWebView", and popAll empties the stack. The trouble is in the re-enable steps. Enabling the town again asks the server for data, so the Switch helper ends up waiting on a server round trip. That is outside what the test is about.

The smallest fix is to pick a different base scene that does no such work on enable. "sceneTakeOver" fits: when it is enabled again it sends no request. I could instead stub or fake the server for the town. That would hide the dependency rather than remove it, and it would tie this test to network plumbing. The point here is stack bookkeeping and active flags, and any scene exercises those equally well. So I swap the scene and rename the local to `takeOver`, so the assertions still read naturally. I also widen the comment above the test to record why the take-over scene is used, so nobody switches back to the town later.

Every place that names the base scene has to change together. That covers the first load, the expected StackSceneNames arrays, the pop-till target "sceneTakeOver(Clone)", and the null check after pop-with-push. A mismatch in any one of them would fail for the wrong reason. The test should still pin down the same things: the order of the stack, that the base is disabled under a push and active again after both pop and pop-till, that a popped or replaced scene's object compares equal to null, and that popAll leaves the stack empty. I should also confirm that "sceneTakeOver" loads through Player.LoadFirstScene without extra setup.